The studio service snapshot client talks to the machine directly: it reads its own identity and credential and connects to the service's control pipe. Its logic cannot be exercised without a real service. We want these machine dependencies replaceable so the snapshot exchange can be tested in isolation.

StudioServiceSnapshotClient currently pulls everything it needs from the machine by itself. It resolves the caller's own identity from the request and the verified bundle. It reads the keyed credential as a key version plus secret bytes. It opens the control pipe and checks the server's identity, a process id and creation id. Because of this, the request/response logic and the identity checks can only run against a live service. I'm putting a seam in front of those three needs. IStudioSnapshotPlatform supplies the own identity, the credential and a connection. IStudioSnapshotTransport wraps one connection: it exposes a Stream and a VerifyServerIdentity that is meant to be called before and after the exchange.

I keep the transport as IAsyncDisposable so the pipe closes on every path. I split it from the platform because identity verification belongs to a single connection, not to the machine. This follows the same platform-interface approach the repair and upgrade code are taking. The existing code needs a production implementation wrapping today's pipe and identity calls, and the client should take the platform as a parameter. Tests should pin down three cases: a server identity that changes between the two checks is rejected, a credential read failure surfaces as a provisioning error, and the transport is disposed when the exchange throws.